The POS product import (_POS/_POSUrunAktarim) has no test. A product read from the Excel grid and sent on as XML should land in POS_Urunler with its group, name and prices exactly as the page's XML carries them. A name with an ampersand or Turkish letters and decimal prices written with a dot are where this could go wrong unnoticed. I want a test that saves one such product through UrunlerDAL, confirms the stored name and sale price, and removes what it wrote.

The import page builds an XMLParameter with one Urun element per grid row. Each element carries UrunGrubuID, BarkodNo, UrunAdi, AlisFiyati, SatisFiyati, KDVOrani, BirimFiyati and StokKodu as attributes, and it goes to UrunlerDAL.SaveXML as a string. Nothing in this test class exercises that path yet. I'll add a fact next to the existing POS tests and import CyteTra.GNL.Business for XMLParameter.

The test should build the XML the same way the page does rather than as a hand-written string. That way the attribute encoding of "Çay & Simit" goes through XMLParameter's own writer, and the test proves the database decodes it back to the plain text. The prices are given in invariant form ("7.5", "12.25"), which is probably what the page sends. The check reads CONCAT(UrunAdi, ' ', SatisFiyati) for the barcode and expects "Çay & Simit 12.25". That one comparison pins both the name round-trip and the decimal scale. If SatisFiyati is stored with a different scale, the expected text would need adjusting. I expect two decimals, but that still needs a look against the column definition.

For the group I'll use a seeded POS product group ID. The barcode is a fixed value that is unlikely to clash with seed data. In keeping with the suite's rule that a test which writes removes what it wrote, a finally block deletes the row by BarkodNo through the existing Scalar helper. The same pattern of XML-carried text checked after saving is being applied across the other modules' tests, so this one follows their shape.